Running under Mono, the tree view loses keyboard focus when a node's editor panel appears, so the arrow keys stop moving through nodes. Also, right-clicking an unselected node under the same parent keeps the old multi-selection, so the context menu acts on the wrong nodes. Both should behave as expected.

After the selection handler sets labelCurrentNode.Text, it returns without touching focus. On Mono, showing the editor for the chosen node moves focus into that editor, so the next arrow key goes to the editor and not to treeView1. Calling treeView1.Focus() at the end of that handler takes focus back after the editor is shown. Browsing with the keyboard then works again, and the user can still click into the editor.

In the right-click branch, the selection is cleared only when currentParent is null or differs from e.Node.Parent by Index or Level. Right-clicking an unselected sibling therefore leaves listSelectedNode untouched. The context menu then acts on nodes the user never picked. I am adding a check that the clicked node is in listSelectedNode, so the multi-selection survives only when the click lands on one of its nodes. Separately, in the node-move code the clone is in no tree, and Mono would select it as if it were the root, so that code should select the moved node itself. Tests should cover right-clicking a selected sibling and an unselected sibling, and arrow-key navigation after selection.